On the scheduled recordings tab, selecting a recording and pressing delete does not reliably remove that recording, because focus moving into the page can refresh the list and lose the selection. The list should refresh only when the tab is opened, so delete removes exactly the chosen recording.

Right now tabPage4_Enter is wired to tabPage4.Enter, and it calls RefreshScheduledRecordingsList. Enter is a focus event, not a tab-switch event. It can fire when the user clicks the delete button (button9) after picking an item in listView1. That rebuilds the list between the selection and the click, so the delete probably acts on a stale or shifted selection and can remove the wrong task. The refresh is meant to happen when the user switches to this tab. So I'll drive it from tabControl1.SelectedIndexChanged instead of any focus event.

SelectedIndexChanged fires for every tab change, so the handler must return early unless tabControl1.SelectedTab is tabPage4. Keeping the same handler name avoids touching other callers. It still needs a look whether tabPage4 can be the starting tab, since no index change would fire then. The test should create three tasks, select the middle one, move focus to the delete button, pump messages, and click. Exactly two job files should remain, and the selected task's file should be gone.